The client token in customer portal links is built with a fixed placeholder salt written into the code, so every environment shares it and it cannot be changed without a code edit. It should come from configuration, like the other customer portal token salts.

Right now `ClientTokenCalculator.Calculate(accountId, clientId)` hashes "accountId.clientId.salt" with a `const` salt of "YOUR_CLIENT_TOKEN_SALT" and lowercases the MD5. The invitation, client-create and appointment confirmation salts are already read from the "Insights:CustomerPortal" section in `CustomerPortalConfiguration` and exposed through `ICustomerPortalConfiguration`. I'll add a client token salt there the same way, under "Insights:CustomerPortal:ClientTokenSalt". The calculator is static, so rather than have it reach into configuration, I'll pass the salt in as a third parameter and let callers supply it.

That means every caller needs the configuration. `ProgramRunClientCreateCommandHandler` and `ClientQueryHandler` need it added to their constructors. The program run query handler and the link builder in the ProgramRun namespace probably already hold `customerPortalConfiguration`, but I still need to check that. If the setting is missing, the salt is null and the hash input just ends in "." with no error. I should check how deployments supply the value. Changing the salt also changes every client token, so links already sent out will carry tokens computed with the old salt. A test should pin that `Calculate` equals the lowercase MD5 of "account.client.salt", that two salts give different tokens, and that the handlers use the configured salt.